Users can print a list of all carriers (Spediteure), but they cannot print a detail sheet for a single carrier the way they can for a customer or supplier. A per-carrier data sheet should be printable and previewable, using its own List & Label report template.

The paths class exposes one `Objekt` per report template, each built with `Vorlage(...)`. For suppliers there is both a list (`LieferantenListe.lst`) and a detail template (`LieferantenDetail.lst`). Carriers have only `SpediteureListe.lst`. The print code maps each `PrintViewPrintType` to a template path. It does this in two places: once for the internal file name via `AbsoluterPfadIntern`, and once for the absolute path. A new carrier detail print type therefore has nothing to point at.

I will add a carrier detail entry next to the carrier list entry. It uses the same `Vorlage` helper and follows the supplier naming, with the file name `SpediteurDetail.lst`. I will not reuse the list template, because a detail sheet binds to a single carrier object, not a collection. Several other things still need work. Both switch statements in the print code need a case for `PrintViewPrintType.SpediteurDetail`, and so does the enum. There must be a preview entry point that sets the carrier variables. The `.lst` file itself has to ship with the other templates, and I still need to check how `Vorlage` resolves it. A test should probably export the carrier sheet to PDF and check that the carrier's fields appear, as the new customer sheet test does.